The smoke-showing GUI state no longer compiles now that LevelManager keeps its players in a growable list, so endless and multiplayer scenes can add Harrys at runtime. When the smoke shows, every player still has to release the fire trigger and be barred from firing.

LevelManager.allHarryCtrlScripts is now a List<HarryController>, so any players that createSinglePlayer adds in endless or multiplayer scenes can join it. State_GUI_showingSmoke still bounds its loop with allHarryCtrlScripts.Length. A List has no Length, so the loop fails to compile. The loop body only indexes the collection and calls inputScript.callFireTriggerIsUp() and sets canFire to false. The List indexer supports that, so the only fix needed is to bound the loop with Count.

I could copy to an array with ToArray(), as the paused-screen state does, but that allocates for nothing here. A foreach, as in the cheering state, would also work. The smallest change is to keep the indexed loop. I should search the project for other uses of .Length or array assignments on allHarryCtrlScripts. A test should load a scene with one and with two Harrys, enter the smoke state, and check that canFire is false for each.